Two spots in this file spell out full namespaces even though the short type names already resolve. The ISO-8859-1 encoding field uses `System.Text.Encoding`, and the PEM key conversion calls `Org.BouncyCastle.Security.DotNetUtilities`. Shorten both to the simple names to cut clutter, with no change in behaviour.

The static field `ENCODING_ISO_8859_1` writes `System.Text.Encoding` out in full on both the type and the `GetEncoding("ISO-8859-1")` call. The RSA-loading code calls `Org.BouncyCastle.Security.DotNetUtilities.ToRSAParameters` in full as well. The rest of the file probably already imports `System.Text` and `Org.BouncyCastle.Security`, so the short forms should bind to the same types. I need to check those using directives before compiling. I also need to make sure no other `Encoding` or `DotNetUtilities` type is in scope that could make either name ambiguous.

I'm keeping the change narrow. The other long names nearby, such as `AsymmetricCipherKeyPair` and `RsaPrivateCrtKeyParameters`, stay as they are, since their namespaces may not be imported. This is a purely cosmetic change, so nothing else should need to change. A clean build, plus any existing test that loads a PEM private key or uses the Latin-1 encoding, is enough to confirm behaviour is unchanged.